The BIOS utility code has accumulated small pieces of redundant noise that make it harder to read. Examples are a temporary variable used once for the password validation string, a cast to ManagementObject on a value that already has that type, an interpolated string with nothing to interpolate in the meta_class query, and identity projections after the Lenovo boot-order queries. Clean these up as part of a broader tidy-up of the utils, with no change to behavior.

In the BIOS code, `passwordValidationStr` is built as `$"Protected:{true}"` and then immediately assigned to `biosSettings.PasswordValidation`. I can assign the interpolated string directly. In the Dell branch of the settings loop, `manObj` is cast to `ManagementObject` before `.Path.Path.EndsWith(...)`. The cast only helps if the loop variable is typed more loosely, so I need to confirm that the foreach declares `manObj` as `ManagementObject`. If it does, the cast is dead weight and I drop it. If it doesn't, removing the cast would break the build. The meta_class `SelectQuery` uses `$"..."` with no holes, so a plain literal does the same job. The two Lenovo LINQ queries end in `.Select(x => x).ToList()`, and the identity Select adds nothing before `ToList()`.

None of these edits should change output. The validation string stays "Protected:True", the Dell path filter still matches the suffix `setting + "\""`, and the excluded and non-excluded Lenovo lists keep their contents and order. Sibling files get the same treatment: flattening a redundant block, removing catch-and-rethrow wrappers, dropping an identity Select and a duplicate Dispose, and removing a self-referencing using. A test could pin down the Lenovo split and join for a mixed list with "Excluded-" items, and check that PasswordValidation still reads "Protected:True" after a successful validation. Beyond that, a clean build is the main check.